The DAO classes that turn data rows into game objects use vague local names such as `array`, `list`, `obj`, `p`, `p2` and `tmp`. In the weapon loader, `array` says what the variable's type is, not what it holds, which is the weapon_gun or throwable rows matching the weapon's id. The same pattern recurs across the other DAOs, so the loaders are harder to read and review than they should be. The names should describe their contents, and be consistent from one DAO to the next. Loading behaviour must not change at all.

Today `LoadGunProperties` calls `Array.FindAll` on `weaponGunBO` to collect every row whose id equals the weapon's id and stores the result in a local called `array`. It then builds one `GunWeaponLevelData` per row, in row order, with a hard-currency `Price`, and passes the result to `weapon.SetLevels`. `LoadThrowableProperties` does the same over `weaponThrowableBO` with `ThrowableWeaponLevelData`. The logic is fine. The problem is the name: `array` repeats the declared type and hides the point that these are the matching data rows that become levels.

I'm renaming `array` to `rows` in both methods. I'm using that name because the sibling DAOs are getting the same treatment. `FindAll` results become `rows`, single `Find` results become `row`, and in the bundle loader the per-item and starter locals get names that say what they hold, while the accumulating list becomes `result`, matching what the daily mission and gift loaders already call their output. I considered a type-specific name like `gunRows`, but each method only has one such local, so the plain name reads cleanly and stays uniform across files. The `rows != null` check is redundant, because `FindAll` returns an empty array rather than null, as the suit DAO's comment notes. I'm keeping it anyway so that this stays a pure rename with no control-flow change. Reading through it, no match still yields an empty levels array passed to `SetLevels`.

The rename has to touch every use inside each method: the length in the allocation, the loop bound, and every field access in the constructor calls, including `statusReached`, `statusSpeed` and `statusBullets` on guns and `statusDamage` and `statusBullets` on throwables. A missed reference to the old name would fail to compile, so the compiler catches any slip within a method. I need to make sure no other member or lambda in these classes shadows `rows`.

Tests should pin down that behaviour is unchanged. For a weapon id with several rows, the level count should equal the row count, levels should follow file order, each field should map to the right constructor argument, and prices should be hard currency. For an id with no rows, the weapon should receive an empty levels array.